Several test classes each carry their own copy of the same drag-and-fly jump helper: press at the screen's middle, drag in steps, release, then wait. This duplication risks drift. The jump gesture should be defined once so all tests perform it identically.

In AdsEventsTutorialTests, Jump takes dx and dy as separate floats plus seconds (2.5 by default). It adds a touch at (540, 900) and moves it over eleven frames, i from 0 to 10, to 540 + dx·i/10 and 900 + dy·i/10. Then it clears the touches and waits out the seconds. HazardTests and ScrapTasksAchievementTests repeat the same loop, though they take a Vector2 drag. The shared World helper class already holds common steps like PlayLevel, so the gesture belongs there as one Jump(Vector2 drag, float seconds = 2.5f).

I keep each file's local Jump and have it forward to World.Jump. The existing calls then stay untouched. Here that means wrapping dx and dy into a Vector2. Componentwise, 540 + dx·i/10 matches (540, 900) + drag·(i/10), so the frames, the positions and the default wait stay the same. No new test is needed. The jump tutorial tests passing as before is the check that behaviour holds.